The script that switches a patrolling enemy between patrol and chase is tied to the wrong enemy AI. The enemy it sits on uses a different chase-AI variant, so that AI cannot be wired in. The distance check should also use that variant's activation range. Otherwise the enemy never wakes properly.

Today EnemyScriptActiveDeactive holds its chase AI as a StaticEnemyAI. Its activation test compares the enemy-to-player distance against StaticEnemyAI.enemyActivationDistance. The AI also stays on while the object's Animation plays one of the death clips, such as "Daying_on_belt" or "MG_Die_on_back". The enemy this script manages carries StaticEnemyAI1, not StaticEnemyAI. So the AIscript field cannot take that component. The range it reads probably belongs to a class the enemy does not even run.

I'll retype AIscript to StaticEnemyAI1 and read enemyActivationDistance from StaticEnemyAI1 as well. That way the component being toggled and the range that decides when to toggle it come from the same class. Changing only the field would leave the threshold silently tied to the old class. The death-clip conditions and patrolScript stay as they are. Because the field's type changes, any serialized reference in scenes or prefabs has to be reassigned and still needs checking. A test should pin the behaviour around the bound. The AI is switched on just inside StaticEnemyAI1's distance, since the comparison is a strict less-than. It is not switched on at or beyond that distance, unless a death clip is playing.